When the user types a score sheet count into the combo box, the options dialog validates that text but then converts it again separately when saving. Those two steps can disagree, for example by throwing or storing a different number. The saved count should be exactly the value that passed validation.

When the dialog saves, it writes regConfig.NumberOfScoreSheets by calling Convert.ToInt16 on ScoreSheetsCombo.Text. Earlier in the same method the text is already checked as numeric and parsed into the local `sheets`, since the combo accepts typed text. So the text is interpreted twice, by two routines that probably differ in their rules. Text the earlier check accepts, such as a value outside the Int16 range, could still make Convert.ToInt16 throw during save or produce a different number.

Rather than tightening the second conversion to match the first, I will assign `sheets` directly. That leaves one parse and one source of truth. I will update the comment above it to say the count is the parsed one. The rest of the save path, and the way editing these trailing fields returns OK rather than Yes, stays as it is. A test should type a count that passes validation, save, and check that the stored count equals that parsed value with no exception. It should also check that a valid count in the list still saves as before.